Some controllers in the WELROFEN.Controller namespace spell out fully qualified names that the current namespace and imports already resolve, and one method keeps a temporary variable only to return it right away. This makes them noisier than the rest of the codebase. They should read cleanly, with no change in behaviour.

In this controller's Awake, the call to ShowBackground passes WELROFEN.Controller.CommonController.Background.Mariage, even though the class already lives in WELROFEN.Controller. The short name CommonController.Background.Mariage resolves the same way. It must point to the nested Background enum, not to the CommonController member reached through BaseController. The mariage-rate method stores the result of DBManager.GetMariageRate(loveNum, marriageNum) in mariageRateFromDB and then returns it. Returning the call directly removes the extra name and leaves the result the same.

The same cleanup applies to the title and result controllers. There, WELROFEN.Util.BGMEnum becomes BGMEnum in the PlayBGM calls, which probably relies on a using directive for WELROFEN.Util in those files. I need to check that one is present. No test needs new coverage, because compiling is the real check. I also need to make sure no other type named CommonController or BGMEnum makes the short names ambiguous.